Notices the host broadcasts to clients arrive garbled whenever they contain non-ASCII text, such as German umlauts or Chinese characters from a localized build. Clients should see exactly the same notice text the host shows, in every language.

The notice sender writes the text with WriteValueSafe(msg, true), and the handler reads it back with ReadValueSafe(out text, true). That flag packs each char into a single byte, so any character above that range loses its high byte and comes out as something else. That explains why localized notices break while English ones survive. The buffer is sized from the UTF-8 byte count, but that count does not match what this write mode actually emits. I will drop the one-byte flag on both sides so each char travels as two bytes, and size the buffer as msg.Length * sizeof(char) plus the existing 64 bytes for the length prefix, two bools and a float. Encoding to UTF-8 bytes by hand would also work, but the default string overload already handles the full char range, and writer and reader stay symmetric.

Both ends have to change together. A host and client on different builds would misread the text field, but the field order is unchanged, so the "read in write order" comment still holds. Null text still goes out as an empty string. The config and chest messages keep their one-byte mode; whether they can ever carry non-ASCII probably needs a separate look. A test should send something like "Überkapazität: 畜棚" through BroadcastNotice and check that the client's handler decodes it unchanged, and that both host and client display it.